If the AlriLix disaster visual is shown again while its hide transition is still playing, the fade-out keeps running and can hide the visual or fire the hidden callback after it was shown. A new Show should cancel any hide that is still in progress.

Right now Hide launches TransitionOut with StartCoroutine and drops the handle. Show sets m_Renderer.enabled to true and starts showing, but it has no reference to the running fade-out, so it cannot stop it. The two coroutines then run at the same time. TransitionOut probably finishes by turning the renderer off or invoking OnHidden, and that would undo the Show. I will keep the Coroutine returned by StartCoroutine in a field, m_TransitionOut. At the start of Show, if the field is set, I call StopCoroutine on it and clear it, before anything else happens. StopAllCoroutines would also cancel the transition, but it would stop every other coroutine on the component too, so I am not using it.

The immediate-hide path returns before starting a coroutine, so it does not need the field. One thing to check is whether TransitionOut should clear m_TransitionOut when it completes. A stale handle is harmless, though, since stopping a finished coroutine does nothing. A test should call Hide, then Show partway through the fade, and confirm the renderer stays enabled and OnHidden never fires.